Zooming or range-setting in the XY view can throw a NullReferenceException when the view has no Y-axis list, or when the X or Y axis list passed to the range-change routine is null. It should treat a missing list as empty and carry on instead of crashing.

Where the Y-axis list is built, the code sizes the new list from m_listYAxes.Count without checking m_listYAxes. It then adds qqfkq or falls through to other branches, so the capacity is only a hint. In the range-change method, count1 and count2 come straight from xAxes.Count and yAxes.Count. These counts size the two RangeChangeInfo lists and bound the loops. Any null list here throws before anything useful happens.

The smallest fix is to treat null as zero at each point. A capacity of 0 is harmless. A count of 0 skips the loops, so nothing is processed for the missing side. I am not adding an early return, because the other axis list may still have work to do. The later uses of xAxes and yAxes in that method still need a look: they are probably only touched inside those loops, but any access outside them would still fail on null. A test should call the range change with a null yAxes and a valid xAxes, and then with a null m_listYAxes. It should check that no exception is thrown and that the X ranges still change.